In the CurrentPosition dependency property registration on LogChartPlotter, the change and coerce callback lambdas use parameters named `e` and `x`. Those names suggest event args and hide which one is the dependency object and which is the event args or base value. Rename them to names that say what they hold, and leave behaviour as it is, so the clamping and requery logic is easier to read.

The metadata for CurrentPosition has two lambdas. The property-changed one casts `e` to LogChartPlotter, builds a RoutedPropertyChangedEventArgs<double> from `x.OldValue` and `x.NewValue`, raises OnCurrentPositionChanged, and then calls CommandManager.InvalidateRequerySuggested. The coerce one casts `x` to double and `e` to the plotter, and clamps the value to LogTimeRange.Min and Max. The problem is that `e` usually means event args in WPF code, yet here it is the DependencyObject. `x` is the args in the first lambda and the raw base value in the second. That makes the clamp harder to check than it needs to be.

I'll use `d` for the object, matching the DependencyObject convention, `args` for the change arguments, and `baseValue` to match the CoerceValueCallback delegate signature. I'm renaming rather than pulling the lambdas out into named static methods, because that would touch more than the readability issue. Nothing else changes: the casts, the comparisons, the event construction and the requery call all stay the same. No new test is needed beyond existing behaviour, but a quick check that coercion still clamps past both ends of the range is worthwhile.